Once the player's vehicle has a weapon in its external primary attachment point, the HUD should show a spot for that point. Clicking the spot should switch the cannon off, and clicking again a moment later should switch it back on, so the player controls their weapon from the HUD.

The existing HUD test already checks the health fills and the power slider on the player's vehicle, so I extend it rather than start a new world. I arm "ap0" with "Part Turret A0" and let the host run two steps so the part is attached. Then I expect a VehicleHUDAP under the HUD, active in the hierarchy. Ownership of the attachment's functionalPart is what marks the weapon as on, so that is what I assert: null after the first click, and back to TNManager.player after the second.

The second click comes only after running 61 steps. The spot probably rate-limits toggling to about a second, so an immediate re-click is likely ignored. I should confirm that the toggle respects this delay rather than assume it. The test pins down three things: the spot appears once the point is armed, one click releases the part, and a later click reclaims it for the local player. The server is stopped at the end, as before.